When I pay an order with vouchers (代金券), the number I enter in the voucher dialog is thrown away once the dialog closes. Nothing is stored on the order, so the vouchers taken are lost. The number should be kept on the order and saved with it, but only when the payment is confirmed, not when it is cancelled.

At the moment the handler resets FormPayMode4.NumericUpDown1 to 0 and calls ShowDialog, then ignores the result. Because FormPayMode4 is the reused default instance, its value would still be readable after the dialog closes, but nobody reads it. The Cancel button already sets a dialog result in the designer. The OK button probably does not return DialogResult.OK yet, so I need to check that and give it a click handler that does.

Here I check ShowDialog against Windows.Forms.DialogResult.OK. Only on OK do I copy the value into the form's Vouchers field and into the "Vouchers" column of the current OrdersBindingSource row, cast to a DataRowView. That way it gets saved along with the order. On cancel or close nothing changes. I still need to confirm that the orders table has a Vouchers column, that Vouchers is declared, and that the binding source always has a current row at this point. A test should show that OK with a value stores it on the row, and that Cancel leaves the row unchanged.